The tariff search popup (cPopup_Busquedas_Tarifas) no longer builds against the updated pellaVo library. gsEnum can no longer be imported as a namespace, and the enum members this class uses have been renamed. These include the generic data kind, the editor kinds for the grid and its text columns, the message kinds, the toolbar actions and the card kinds. The popup should compile again and behave as before: a tariff grid with code, name, type and amount columns, the same edit and "Cambiar" flows, and the same error and information messages.

Today the popup brings in `pellaVo.gsEnum` with an ordinary using directive. It then refers to enum members by their old names. It sets `gsGenericDataKindEnum.Query` and builds the tariff list with `EditorKindEnum.EditGrid`, with four `EditText` columns under it. Exceptions are reported through `gsAbstractMessage` with `MensajeKind.Message_Stop`, and notices use `Message_Info`. The toolbar handler switches on `ToolBarAction.Modify` and `ToolBarAction.UserToolBarButton`, and opens cards with `CardKind.Modify` or `CardKind.Query`. In the updated library `gsEnum` is a type rather than a namespace, and these member names are probably gone, so this file stops compiling.

The root cause is only the renaming in the library, so I want a mechanical translation to the new vocabulary rather than any redesign. The using directive becomes `using static pellaVo.gsEnum`. That keeps the nested enum types reachable by their short names, so every call site can keep writing `EditorKindEnum.…` and `gsGenericDataKindEnum.…` unqualified. The alternative is qualifying each reference as `gsEnum.X`, which is what some neighbouring classes do. It would touch far more lines in this file for no gain, and the static import keeps this file consistent with the other popups that are moving the same way.

The name mapping has to preserve meaning, not just compile. The editable grid becomes `EditorKindEnum.Grid` and its columns become `EditorKindEnum.Text`. `Message_Stop` maps to `MensajeKind.Error` and `Message_Info` to `Information`. `ToolBarAction.Modify` maps to `Edit`, paired with `CardKind.Edit`. The user-defined toolbar button is now `ToolBarAction.Custom`. The "Cambiar" card, which used `CardKind.Query`, becomes `CardKind.Unbound`. Its purpose is to act on a selection rather than edit a bound record, so that fits best. The data kind is the one I am least sure of. `Query` has no direct counterpart, and `gsGenericDataKindEnum.Grid` is what the sibling popups are adopting. Since this popup is essentially a grid, I use that, but I want to confirm in the library that no query-specific behaviour is lost.

I also add an alias `gsCore = pellaVo.gsCore`. Other classes in this project alias `gsCore` to different places, one to `pellaVo.gsCore` and another to `pellaVo.WPF.gsCore`. So the library probably now exposes more than one `gsCore`, and an unqualified reference could become ambiguous. Pinning it here avoids that. It is worth checking that the references in this file really mean the non-WPF one.

Everything else stays as it is. The field definitions, the editor positions and captions, and the domain names such as `DM_CODIGO_20` and `DM_MONEY` do not change. The comment about calling CreateCustomTable before TarifasToTable still holds, because the table setup order is untouched. Other files that use the old `using pellaVo.gsEnum` form or the old member names need the same treatment. Each has to be mapped by meaning, since the new names are not uniform across editor kinds; `EditText` here becomes `Text`, while elsewhere other old kinds become `Edit`.

A test should check the following. The popup opens and shows the tariff grid with its four columns populated. The Edit toolbar action opens the card in edit mode with the "Modificar Impuesto" caption. The "Cambiar" custom button shows the "No tiene ningún impuesto seleccionado." information message when nothing is selected. An exception during loading surfaces as an error-style message that carries the stack trace.